RunCommand mishandles file names that contain characters the shell treats specially. A file called "Tom & Jerry.txt" gets its name split into a separate command instead of being passed whole. When the command cannot be started at all, nothing useful is logged. Sorting by day is also not checked for files in subfolders. I want these cases handled correctly and covered by tests, so that regressions in rules people rely on get caught.

Today RunCommand builds one string for cmd.exe by pasting the variable contents straight into the command. An ampersand in a file name therefore ends the echo early, and cmd treats the rest as another command. When process.Start throws, the bare catch only sets success to false and logs nothing. The action tests cover plain names and a non-zero exit code only. The ByDay sort test checks only a file at the top of the watch folder.

I could escape characters such as & and ^ before substituting, but cmd's quoting rules are awkward to get right. Instead I pass each variable's content through an environment variable and read it with delayed expansion, so cmd never parses the file name. The catch will log "Could not start command" together with the exception. When the start fails, it also ends the status action.

The tests need to pin down three things. First, a run on "Tom & Jerry.txt" with an echo command should log "Ran command: \"echo handled Tom & Jerry\"", which shows the whole name reached a single echo. Second, setting PATH to a place that does not exist should make starting the process fail. I expect that because cmd.exe is probably looked up through PATH. That case should log "Could not start command". PATH is process-wide, so it must be restored in a finally block. Third, a photo in a subfolder, with its last-write time set to the same date, should land in a "2021 3 5" folder beside it. The extra true passed to Run probably turns on subfolder scanning.